The shredded receipt mini-game still expects the old MarloSprite component on the strip a player grabs. The project's sprite component is probably GartevikSprite now. Picking up a strip should highlight it again, and the mini-game should build and run against the current sprite component.

When a strip is captured, the mini-game stores it in _captureItem and fetches its sprite with GetComponent<MarloSprite>(). It then sets HighlightIntensity to 1 and records the strip's OrderInLayer. If the strips now carry GartevikSprite, which is probably what the shared helpers such as AddComponentGartevik expect, the lookup either no longer compiles or returns null. In the null case, setting the highlight throws as soon as a strip is grabbed. I switch the field type and the GetComponent call to GartevikSprite. I keep the field name _captureMarlo to keep the edit small.

I still need to confirm that GartevikSprite exposes a writable HighlightIntensity. Any other place in this file that touches _captureMarlo, such as clearing the highlight on release, must still compile against the new type, and I should search for other remaining MarloSprite uses. A test should grab a strip and check that its sprite is found, that its highlight is 1 while held, and that dropping it works without errors.